The App-wide notifications such as cutscene begin and complete no longer work as plain delegates that can be called like methods. The cutscene manager still raises them that way, so it no longer fits the reworked App events. Both cutscene playback paths, timelines and queued playback steps, must keep notifying subscribers when a cutscene starts and when it finishes, with the same timing as today.

CutsceneManager raises App.OnCutsceneBegin and App.OnCutsceneComplete by calling them directly. It does this in four places. In the timeline coroutine, begin fires right after the camera zoom reset and before the queue is drained, and complete fires after IsTimelinePlaying goes false and the completion log. In PlayCoroutine, begin fires right after IsTimelinePlaying is set true and before the matte is shown, and complete fires after the half-second wait once the flag is cleared, with the comment that this lets scripts run. The App events are being reworked across the project into members that are fired through an explicit Invoke while still taking += and -= subscriptions, so the method-call form has to go everywhere. C# has no call operator I could overload to keep the old syntax, so calling Invoke at each site is the direct fix.

I keep every call in exactly the same position. Trigger scripts probably depend on complete arriving only after IsTimelinePlaying is false. These events take no arguments, so only the call form changes. Other call sites across the project need the same treatment, including ones that pass an event as a method group; those now have to pass Invoke. A test should check that one playback through either path fires begin once and complete once, in that order, and that IsTimelinePlaying is false when complete fires.